Scene keeps the canvas it creates for the UI as a private field, but only needs it while the UI is being built. It should not hold that object as lasting state, so the class shows only what other code actually uses.

Today Scene has a private GameObject field, canvas. CreateUI assigns it when it builds the "Canvas" object, positions it at half of GD.sW and GD.sH, and scales it by GD.coefW. The public members (shop, coin, buttons) are what callers use. The canvas field looks like leftover state that nothing needs after construction. Keeping it suggests something might touch the canvas later, and it keeps the object reachable through Scene for no clear reason.

The simplest fix is to make canvas a local variable inside CreateUI. I'd rather do that than make the field public or add an accessor, since nothing I intend to support needs the canvas afterwards. The UI elements built from the names array are probably parented under it, so they stay in the scene hierarchy on their own. Before removing the field, I still need to check that no other method in Scene reads it. Any test should confirm that the Canvas object and its child UI elements still appear with the same position and scale after Build.